Export code that works with a stored-job Token still has to pass it into static helpers to look up or cancel its export, and Token itself defines value equality by its Guid. Wanted: call those export operations directly on a token, with Token no longer comparing by value, so job identity is compared through its operation id.

Token wraps a Guid that also serves as the operation id. Today it implements IEquatable<Token>: Equals compares the wrapped id and GetHashCode uses the id's hash. Once those overrides and the interface go, Token falls back to reference equality. Because it is Serializable, a token read back from storage will be a new instance, so it will never equal one held in memory. I need to search for anything that relies on Token value equality, such as Dictionary or HashSet keys, Contains or IndexOf on lists, and Equals calls. Those should key on GetOperationId() instead, or they will quietly stop matching.

For the export side, I am adding `this` to the single-argument GetExportEntry and CancelExport overloads so callers can write token.GetExportEntry() and token.CancelExport(). The two-argument overloads that take a user storage id stay as they are. Extension methods only compile in a non-nested static class, so the containing class needs a check. Tests should pin down three things. Two Tokens built from the same Guid are not Equals. Lookups by operation id still find an entry after a storage round-trip. The extension calls behave exactly like the static calls did.